In the method that builds the color picker list for ChartTamer, several local variables have meaningless or misleading names. Two are called pickerBanana and pickerFrog. The picker returned by CreateTrendDefaultColorPicker is named moreColorCustomizationSetting, which is easily confused with moreColorPicker, and that variable is later passed to the line and fill setup calls. This makes it hard to tell which picker each setup call acts on. Each local should be named after the picker it holds, with no change in behavior.

The method creates a category title picker, then a color chooser picker, a "more colors" picker, a trend default picker, a standard picker and a two-row default picker, and adds each to colorPickerList in that order. Only some locals describe what they hold. The color chooser result is pickerBanana and the two-row default result is pickerFrog. Worse, the trend default result is moreColorCustomizationSetting, right next to moreColorPicker. That trend default variable is what SetOrderedLine gets when showLine is set, and what SetTextBackgroundLine and SetMediumFillsLine get when showText is set. SetDarkFillsLine gets moreColorPicker. A reader could easily believe the "more" picker drives all four.

I am renaming each local after its factory method, the same pattern moreColorPicker and standardColorPicker already follow. That gives colorChooserColorPicker, trendDefaultColorPicker and twoRowDefaultColorPicker. I prefer this to adding comments, because the names are what readers see at the later call sites.

Every use of the renamed trend default variable has to follow. That means the SetOrderedLine call and the two calls in the showText branch. The SetDarkFillsLine call keeps moreColorPicker. The order of AddColorPicker calls and all the property settings on colorPickerList stay the same. So behavior is unchanged and only the compiler needs to agree. A test that checks the picker order and which picker each line method targets would still pass. No new test is really needed, beyond confirming the project builds and nothing else refers to these locals, which it cannot since they are method-scoped.